The new-game save test fills in the name prompt by assigning its text directly and uses a one-word name, "Ace". It never presses a key, so it cannot show what happens when a player types a multi-word name containing a space. The test should type a name like "Kestrel Wing" one key at a time. The game should then save that name exactly and start the tutorial.

Today the NewGame helper opens the PromptPopup, sets prompt.input.text in one assignment and confirms. No key state ever passes through Input, so a key the game listens for elsewhere stays untouched. I want each character entered as a player would enter it. For each character I hold the matching key, append the character, advance a frame and release the key. Before typing I run the engine for 90 frames so the prompt has time to settle. Lowercasing each character and casting it to KeyCode covers letters and the space. Punctuation would need its own mapping, so I keep test names to letters and spaces.

The space matters because Space is the default keyboard Fire binding in MasterScene. Typing a name would then hold the fire key. I am moving the default Fire binding to RightControl. Every test that assumes Space fires also needs updating: the key-binding tests, PlayTest.FireUntil and the level test that holds the old key. The save test should pin the saved meta.name as exactly "Kestrel Wing" and check that the tutorial scene becomes active.